In the one-field edit dialogs (renaming a task, editing its description, naming a new list), the input field repeats the dialog's title, such as "Edit name", as its prompt text. That duplicate clutters the dialog. The field should show no repeated prompt.

In UserTaskEditMenuViewModel, EditTaskTitle and EditTaskDescription call LangDialogService.ShowDialogWithOneEditField with the title resource as the second argument and string.Empty as the starting text. They then pass the same resource again as the fourth argument, which is probably the field's hint or placeholder. So the dialog heading and the empty field show identical wording. The fix is to pass string.Empty for that fourth argument in both methods. The title, the empty starting text and the trailing false stay as they are. I prefer this to changing the dialog service itself, because other callers might still want a real hint.

The same redundant pattern exists in other view models: the task title edit and the add-task-list dialog, which uses AppResources.Title. Those need the same treatment so that every dialog behaves alike. A test should check that these commands call the dialog service with an empty fourth argument and an unchanged title.